The View Transactions report under Reports shows petty cash and bank cash movements but gives no totals for the debit and credit amounts. Users want the debit and credit columns summed at the bottom of the grid so they can reconcile cash at a glance.

The View Transactions item in MDIMain queries Transactions for the PettyCash and BankCash accounts. It sets SummaryColumnsCommaList to "Balance (Payables)", which looks copied from a payables report. That column isn't in the result set, so the grid has nothing to sum and the footer stays empty. The fix is to point SummaryColumnsCommaList at the columns that do exist, "DebitAmount, CreditAmount". The comma-and-space format matches what the list already seems to expect, though I'd check how the parser trims names. I'm not adding a separate summary mechanism for this one report, since the existing list is the intended hook.

In GridReportsTests I'll insert three transactions: two cash transfer legs and one invoice receipt, each with a nonzero debit or credit. Then I open the report from the ribbon and assert three rows plus summaries on both columns using the existing IsSummed helper. That covers the summary configuration.